The dialog helper classes in this file are hard to read and review. Several fields and locals have one-letter or misleading names. The form a dialog belongs to is just `f`. The archive path in the backup-search extract handler is called `live`. The cleanup scan calls a PcCleanup method whose name says nothing about scanning. The backup search's match cap is a bare number in the middle of a one-line method. I want the names to say what things are and the cap to live in a single named place. No dialog, message, limit or cleanup behaviour should change.

Today PresetDialogScope, CleanupDialogScope and UploadPrompt each hold the dialog they belong to in a public field named `f`. The handler classes reach it as `scope.f` to parent message boxes, to set `DialogResult`, and to check `IsDisposed` and `IsHandleCreated` before touching list items after the size estimate. They also call `Close` on it when a cleanup finishes after a close request. In very long one-line methods, `f` is easy to confuse with other single letters. I will rename the field to `window` in all three classes and update every use: AcceptSelection, the estimate completion callback, OpenInstalledApps, OpenDiskCleanup, Finish, Clean and Upload.

Because these are public fields on private nested classes, the code that builds each dialog and assigns `scope.f` or `prompt.f` also has to change. That code probably sits elsewhere in MainForm's partial files, and I still need to check every construction site. The compiler will flag any I miss, since nothing else can be named `f` on those types. Related files are getting the same treatment. ScheduleWizard's `rx` and `f` become `form` and `dialog`, and the helpers with unclear names, like `LfSkySafeApplication` and `LfSkySafeScheduled`, get descriptive ones. Keeping this file consistent with them matters.

In SearchBackups' extract click handler, the archive path from the result row is held in a local named `live`. That suggests a live file, when it is really the archive. It feeds `UniqueRestoreFolder` and the `file-extract` command line. I will call it `archive` and leave `path` and `target` as they are. The command string, the password passed on standard input, and the open-folder callback stay exactly the same.

The cleanup Scan handler runs `PcCleanup.InventoryAvailableLimits(roots, token)` on a BackgroundWorker and casts the result to `List<TempCandidate>`. The name gives no hint that this is the temp-file scan. I want the method to be called `Scan` on PcCleanup. That rename happens in the PcCleanup source, and any other callers there need updating too. The return type and cancellation behaviour must not change, because the completion callback still groups by `Kind` and sums `Bytes`, and it still treats `OperationCanceledException` as "Scan stopped."

The backup search throws "Too many matches; narrow the search." when `result.Count >= 10000` at the moment another match is found. The literal is hidden in the middle of a single-line method. I will refer to a named constant on ReliabilityData instead, so the cap can be found and reused. That constant must hold the same value, or the rename quietly changes behaviour. I need to define it, or confirm it exists, with that value.

For tests, I want to pin down that exactly the limit's worth of matches is still returned without error. The check runs before each add, so the error only fires on the next match after that. A scan with a cancelled token should still report stopped. Accept with nothing checked should still show "Select at least one folder." parented to the preset dialog. A close request during cleanup should still close the dialog once Finish runs.